When the global settings page handles the wake-up time entry, it should find the work-mode (EEP2_SYS_P66_WORKMODE) combo box that was built when 6104 was read. Today that lookup comes back empty, so whatever depends on the work mode is skipped without any error.

The current code takes the control in flowLayoutPanel_GlobalSetting that is named after EEP2_SYS_P66_WORKMODE. It then asks that control for a child named plain "comboBox". The work-mode row probably names its combo box "comboBox" followed by the EEP2ID name. If so, the inner indexer finds nothing, the "as ComboBox" cast gives null, and the "if (cb != null)" branch is skipped. I will build the same suffixed name here, so the lookup uses the naming scheme of the place that builds the row. Matching by type instead, for example by taking the first ComboBox child, would hide a wrong row.

One point still needs a look. The Label_ComboBox control names its inner combo box plain "comboBox". If the work-mode row is a Label_ComboBox and nothing renames that child, the new name will also miss. The comment above the line still applies: if 6104 has not been read in this pass, the outer indexer returns null and this line throws. A test should read 6104 and then the wake-up ID, and check that cb is not null and shows the selected work mode.